In the digest authentication code, the two local constants that hold the auth parameter keys for the nonce counter and the client nonce have generic names, one of them just a numbered copy of the other. That makes the block harder to read and easy to mix up when editing. Give them names that say which parameter each one is for, with no change in behaviour.

When qop is "auth", the block reads two values from authParams. The first is the nonce count under the key "nc". If it is missing it starts at "00000001" and is added to the dictionary. If it is present it is parsed as hex, incremented, and written back as eight hex digits. The second is the client nonce under the key "cnonce". If it is missing, a dash-free GUID is generated and stored. The two keys are held in const locals called paramName and paramName2. The names say nothing about which parameter is which, and "2" invites someone to grab the wrong one when adding or reordering code.

I'm renaming them to ncParamName and cnonceParamName and updating every use: the GetAuthParam lookups, the Add calls and the indexer assignment. The string values "nc" and "cnonce" stay exactly the same. The keys in authParams, the counter format and the cnonce reuse therefore don't change. The constants are local to this block, so nothing elsewhere needs touching. Existing tests of nc incrementing and cnonce reuse should pass as they are. At most, one test can confirm that repeated calls with the same dictionary still give "00000001", then "00000002", with the same cnonce.